The ad visibility tests only ever block an ad with a simple box-shaped wall. Real scenes often use walls with mesh colliders. We want the occlusion test to prove that an ad behind such a wall is still reported as hidden, so that real-world setups are covered.

In this test, "Hidden" sits at z=10 behind a "Wall" GameObject at the origin, scaled to 4 by 4 by 0.1. The wall gets a BoxCollider. "Aside" at x=40 and "Stretched" at z=30 are placed around it, so the test presumably checks which units the wall occludes. A box collider is the easiest case for whatever occlusion check AdsScript uses. It says nothing about mesh colliders, which are what most imported level geometry carries. Swapping the wall's collider to a MeshCollider makes the same scenario exercise that more demanding path, and keeps the geometry and expectations unchanged.

One caveat needs a look. A MeshCollider added to a bare GameObject probably has no sharedMesh unless something assigns one, and an empty mesh collider would not block raycasts. I need to confirm how the wall ends up with geometry, or what the occlusion logic actually reads from it, before trusting the result. The test should still pin that "Hidden" is occluded while "Aside" and "Stretched" are judged as before.